The equipment-add test only works on a hand-built, in-memory ledger with a made-up ID. It never touches the default ledger that a fresh database holds, and it never checks that a saved device survives a round trip through storage. It therefore proves nothing about adding equipment to the default ledger the way the device screen does. The test should start the test system, load the default ledger, check its inspection-point count first, and after adding, save and read it back to confirm the new device is there. Saving that default ledger must also succeed.

Right now DeviceAdd_NeedsAPointAndAGoodName_SavesIntoTheLedgerWithItsRegion builds a bare LedgerDTO with ID "ledger1". It hands that to DeviceAddBySiteController and checks the device and inspection-point lists in memory. The refusal messages, the add-point window and the region assignment are all tested, but only against an object nothing else knows about. DeviceMainController.AddDevice works on a real ledger. It checks the point count, runs the add controller and then saves. The test skips the first and last of those steps.

I want the test to follow that path against the default ledger in a freshly started database. I will call TestSystem.Start and build a LedgerID from Guid.Empty in "N" format, which is the default ledger's ID. I will assert that CheckInspectPointCountService passes for it, then load the ledger through QueryLocalLedgerService. The existing assertions stay as they are. After the device and point are placed in the new region, I save with SaveLocalLedgerService, query again, and assert that the single device comes back named "Breaker-1". That proves persistence, not just mutation of an in-memory object.

Saving the default ledger touches the converter's ToEquipmentSiteModel. It only replaces the storage directory with the storage provider's path when the directory is null or empty. The default ledger probably carries a relative or placeholder directory, so the save would resolve against the wrong base. I will change that check so any directory that is not rooted falls back to IStorageProvider.GetLedgerStorage. That covers empty values too, since an empty path is not rooted. I prefer that over special-casing the default ledger in the test. Other callers that store relative directories get the same fallback, and that is worth a look to make sure none rely on a relative path being kept.

The test should pin down four things. The point-count check passes on the fresh default ledger. The added device and its inspection point share the new location's ID. The save reports success. The re-queried ledger holds exactly one device with the expected name. The delete-point checks remain after the save, working on the same in-memory ledger.